Two problems with scene loading when asset bundles are enabled. If the setup method runs again on the instance that is already registered, it skips initialization and falls into the duplicate path. Loading into a battle scene waits on the wrong scene's completion, so the wait can hang or finish at the wrong time. Both cases should complete correctly.

The initialization guard in the setup method only checks whether `instance` is null. If the same object re-enters that method after it has already registered itself, it is handled as a later duplicate. It then skips resetting `HasError` and `ShowPopup` and the rest of the first-instance setup. Per the comment, duplicates keep an empty handler array and only show the exit prompt, which is clearly wrong for the live instance. Accepting `instance == this` alongside null lets the real instance re-run its setup. Copies that really are duplicates are still excluded.

In the asset-bundle branch of the loading coroutine, the loop polls `isCompletedLoadLevel(CurrentSceneName)`. For battle scenes the level actually loaded through the bundle manager is probably "11.PlayUI" and not the logical current scene name. The poll may therefore never succeed. I'll pick the name to wait on based on `isBattleScene` and leave non-battle scenes unchanged. Tests should cover two things: re-entering setup on the same instance still initializes it, and a battle-scene load under `useAssetBundle` leaves the wait loop once "11.PlayUI" reports completion.